The editor's asset pack loading and sound cleanup tools have no tests. We want coverage showing that a saved pack reads back, passes validation, and hashes consistently; that damaged pack bytes or a folder without exactly one pack are refused; and that silence trimming and volume normalising give the expected samples, including on all-silent sound. Without it, regressions in imported packs and sounds go unnoticed.

AssetPackSource and AssetSoundTools already exist, so the work is only new facts in EditorTests. For packs, I encode a minimal CustomAssetPack, decode it through AssetPackSource.Decode, and check that Validate returns null (no error). CanonicalHash on the decoded pack should match EncodedSha256 on the original. Identity should be the uppercase hex SHA-256 of the raw bytes, which Convert.ToHexString gives directly. Flipping one bit in the last byte must make Decode return null, and CompleteFiles on an empty folder should yield bytes that also decode to null. TempFolder is probably an existing helper in this class, though I still need to confirm it.

For sound, I use a small 8-bit unsigned PCM buffer centred on 128. With a threshold of 2, the leading 128 and 129 and the trailing 130 and 128 count as silence, leaving 168 and 88. That means a sample exactly 2 away from centre counts as silence, a boundary this test pins down. Normalising that pair at 100 should push the ±40 swing to full scale, giving 255 and 1. The edge case I most want covered is input that is entirely silence: TrimSilence should return a single 128 sample rather than an empty buffer, so callers never receive zero-length audio.